The database parameter binding code carries casts that add nothing: the explicit object cast on DBNull.Value and on a null argument. They clutter the code and raise redundant-cast warnings. They should go, with parameter binding and SQL NULL handling working exactly as before.

In LOSqliteParameterBind, a null value becomes DBNull.Value both when the parameter already exists in params_dict and when a new SqliteParameter is created. In both spots the conditional casts DBNull.Value to object. Because value is probably already typed object, the conditional's result type is object anyway, so the cast is redundant. BindNull also passes (object)null, which only matters if LOSqliteParameterBind has overloads that would make a bare null ambiguous or pick a different method. Those overloads still need a look before I drop that cast.

I'm removing only the casts. I'm leaving the null-to-DBNull conversion in place, since SQLite needs DBNull to mean SQL NULL. The same kind of cleanup goes into the other files. A test should bind null through both BindNull and the general bind path, for both a new parameter and an existing one, and check that the stored value is DBNull.Value and that the query treats it as NULL.